The supplier controller saves supplier passwords exactly as they are typed, both when a supplier is created and when one is edited. They should be stored as hashes instead. Separately, editing a supplier resets its creation date to the time of the edit, so the real creation date is lost. An edit should keep the original created_at.

Right now the create and edit actions copy collection["password"] straight into supplier.password. The edit action also sets both updated_at and created_at to DateTime.Now before calling service.save(), so every edit wipes out the record's real creation date. The product edit path does the same thing with created_at, so I'll drop that assignment there too. I'm leaving the assignment in create, where it belongs.

For hashing, I'd rather not write my own digest. PasswordHasher from Microsoft.AspNet.Identity already salts its output and can check a password later with VerifyHashedPassword, so I'll use it in both actions. When no password field is posted, the value stays null rather than being hashed.

Before relying on this, the edit form needs a look. If it posts the stored hash back unchanged, the value would be hashed a second time.

Tests should check three things:
- The stored password is not the input, and it verifies against the input.
- A missing password stays null.
- created_at is the same after an edit, while updated_at changes.